Printing a barcode label from the item form (either of the two full label types) comes out with no item data. The report looks the item up by name, but the name it is given also carries the price and the currency unit, so nothing matches the saved item. The small label already works, because it passes only the name. Both full labels should find the item and print its details, the price included. Separately, typing non-numeric text into the percentage field currently throws an exception. It should show the normal validation error and keep focus there.

Each print handler builds a barcode image, saves it as BarCode.jpg in the startup folder, and then sets Cvariables._Pkala and Cvariables._ReportQuery for the report. Both full label handlers set _Pkala to the name textbox text, then four spaces, then the price textbox text, then Cvariables._VahedPoli. The comment on the first handler says so outright, giving "Milk    1200" followed by the unit. Each query then filters on WHERE(Name = @Pkala) against dbo.HKala. The stored Name is probably just the item name, so that composite string never matches and the report comes back empty. The second handler's query confirms the filter. The first handler's query probably has the same shape, but I should check it.

The small label handler already sets _Pkala to the bare name, and its comment contrasts that with the full labels. The full label queries also select dbo.HKala.SellPrc, so the price already arrives as a column. It doesn't need to be packed into the parameter. The simplest fix is to make both full label handlers pass only the name, the same as the small label, and let the report show SellPrc. One alternative is to keep the composite string and change the query, for example by stripping the suffix in SQL. That would be fragile and would tie the SQL to how the string is formatted. I don't like it.

A risk remains. The report layouts for the full labels may bind to the parameter value to show "name price unit" as one caption. If so, those labels would now show only the name, and the price would need to come from the SellPrc field. I have to open the report definitions and check where the caption comes from, and whether the currency unit from _VahedPoli is still shown anywhere. I'll update the comments too: the first handler's comment should describe the bare name, and the small label comment should say it matches the full labels.

In txtPargreZarib_Validating, the code calls Convert.ToSingle twice on the textbox text. Empty or non-numeric input throws instead of reaching SetError, and the existing comment admits this. I'll parse once with float.TryParse and treat a failed parse the same as a value outside the range. The bounds stay the same: anything above 100 or below 0 is rejected, and 0 and 100 themselves are accepted. Error path: it calls SetError with IRC.Require and focuses the textbox, as now.

The handler is declared with EventArgs rather than CancelEventArgs. Because of that, it cannot cancel validation directly, and focus can still move away. When e is actually a CancelEventArgs, which it is for the Validating event, I'll set Cancel to true so the user stays in the field. I'll keep the signature as it is, since the designer wiring probably relies on it. The else branch presumably clears the error and stays untouched. TryParse follows the current culture, as Convert.ToSingle did, so decimal separator behaviour is unchanged.

Tests. With an existing item such as "Milk" priced 1200, both full labels should return a row, and SellPrc should be 1200. The small label should behave as before. For the percentage field, check these inputs: "abc" and an empty string set the error and cancel validation. "-1" and "100.5" set the error. "0", "50" and "100" pass, and none of these inputs should throw.